During a domain lookup, some names never get a result row updated. If a query for a name throws for any reason other than a stop request, the name is silently dropped. An IDN name whose reply gives its punycode form also matches no row. Every queried name should end with a status, failed if need be.

Right now the catch around the whois tries wraps any exception with "WTM02_" plus the domain and ID and rethrows it. The outer catch swallows that, so nothing is pushed into the pool for the name, and its row stays blank. I only want that abort path when Sys_Func.StopQueryDomain is set, because a stop request should end the worker without a row. For any other error I set WhoisModData to null. The existing null branch below already reports a failed row, so I reuse it rather than building a second failure path inside the catch.

The other case is the name match. The code fills in DomainName only when it is empty, which covers not-registered models. A registered IDN reply, though, may carry the name in punycode (XN--...), and that matches no row. So I always overwrite it with the queried Domain. A test should pin down that an IDN such as 例子.com ends up 已经注册 and is counted in RegedDomain and the progress counter.